In the scheduled-task dialog, the wrap-mode setup looks up the task column as "colTask", a spelling that differs in case from the column's name. The lookup should use the column's exact name so that long task text wraps and the dialog opens and adds rows reliably when driven by automated tests.

The setup code sets `AutoSizeRowsMode` to `DisplayedCells`, then turns on wrapping for two columns and centres `ColEnable`. The task column is fetched as `uiDataGridView1.Columns["colTask"]`, while the neighbouring column names use a leading capital. The column is probably declared as `ColTask`, so the string differs from it only in case. Whether the name indexer forgives that depends on the framework's matching rules. If it does not, the lookup returns null and the `.DefaultCellStyle` access fails while the form is being built. That would block the form-level test that opens `FormMytime` and adds rows. Either way, the intent is clearer if the string matches the name exactly.

I am changing only the string to "ColTask". I will not rework the lookup to use the designer field or an index, because the other lookups in this block already go by name and should stay consistent. I still need to check the designer to confirm the column's `Name` is `ColTask` and that no other code spells it "colTask". A test should open the form, add a daily "还原网卡状态" task and an idle-time "断开内网" task, and check that both rows appear with the expected cell text.